The two compose-window cancel tests repeat the same scaffolding almost line for line: start the slow relay, point the add-in's drive host at it, open a compose mail, then restore the host, stop the relay and discard the window. They also repeat the upload, wait-for-bytes, press × and wait-for-stop sequence. The copies have already drifted: one waits on any upload and the other only on new ones. I want the shared setup, teardown and cancel step written once, so that both tests behave the same and new cancel scenarios are cheap to add.

Right now CancellingOneFileOrAllStopsTheirUploadsAndLeavesTheOthers and CancellingAChunkedUploadLeavesTheOtherFileToFinish each build their own environment. Each calls SlowRelay on the drive's port and sets ServerHelper.LDServerApi.HOST to the relay's local endpoint. Each creates a MailItem through fixture.Outlook, sets a subject and displays it. In a finally block each resets HOST to fixture.Drive.Url, stops the relay and closes the inspector with olDiscard. Between those two steps, each test clicks upload, picks up the single EvritraAwaitForm, waits until the drive is receiving, clicks the × in the chosen file's row, and then waits for the form to be disposed and for Stopped.

That duplication has already produced a real difference. The first test waits on Receiving(new string[0]). The chunked test snapshots the uploads folder into parts before clicking upload and waits on Receiving(parts). Given the name and how parts is used, the empty array probably lets a leftover file from an earlier test count as bytes arriving. If so, × could be pressed before this upload has started at all. The snapshot form is the stricter one, so I'll keep that.

I'll split the work into two private helpers. ThroughSlowRelay takes the subject and an Action<MailItem>. It owns the relay, the HOST override, the compose window and the existing finally cleanup, which moves across from the tests unchanged. CancelWhileUploading takes the mail, the row name to cancel and the file paths as params. It snapshots the uploads directory, calls ClickUpload with those paths, waits on Receiving against the snapshot, clicks × in that row, then waits for disposal and Stopped. Each test then becomes a short lambda plus its own assertions.

I considered turning the relay into an IDisposable or fixture state. A callback matches the try/finally the tests already use, though. It keeps cleanup next to setup, and it lets the first test go on with the same mail after the cancel. That test then snapshots parts again, uploads big2, calls Answer(null) and clicks "Cancel all". Because that second phase already takes its own snapshot, it keeps its own code. Only the local progress variable becomes a new declaration, since the helper now owns the first form.

Some edge cases need care. The helper's snapshot has to happen before ClickUpload, or the first chunk could land in the baseline and the wait would never finish. ServerHelper.LDServerApi.HOST is static, so the finally must still restore it even when the body's assertion fails. Otherwise later tests would talk to a relay that has already stopped. Both tests also expect exactly one open EvritraAwaitForm, so the helper has to wait for the old form to be disposed before returning. The second phase's Single() relies on that. The chunked test still uses a 25165824-byte file and a 7000000-byte file, and each test keeps its own subject.

The tests should keep checking what they checked before. In the first test, one cancel leaves exactly one link (Assert.Single on Links), and after "Cancel all" the user's share folder holds only small.txt with still one link. In the chunked test, cancelling chunked.bin leaves one link because other.bin finishes. The first test now waits on a real snapshot rather than an empty list, so I'll run both tests a few times in a row to confirm they stay stable.